The status codes that the send and IMAP helpers pass to the host window through SendWMCopyData are bare literals (0x000C for errors, 0x0000 for finished, 1 for the saved .eml path). They are hard to read and easy to mistype. They should be named once in gcSource and used by name everywhere, with the values the window sees unchanged.

ImapConnect9 reports a failed connect or login by disposing the client and calling gcSource.SendWMCopyData(0x000C, "ImapConnect9: " + ex.Message, sc), then returning null. Its doc comment also cites 0x000C. The send-path code uses the same literal for its error reports, 0x0000 for "finished", and 1 for the temp file path. Only comments explain these numbers; nothing in the code ties them together. A typo here would silently send a code the window doesn't handle.

I'll refer to gcSource.wParam_Error, wParam_Finish and wParam_Send instead. Those names need to be declared in gcSource with exactly the old values (0x000C, 0x0000, 1), because the receiving window still switches on the raw wParam. Putting them beside SendWMCopyData keeps the protocol in one place, which is better than a local constant in each caller. The comments that quote the numbers need updating too. A test should check that each constant equals its old value, so the window still behaves the same. I should also search the project for any leftover literal codes passed to SendWMCopyData.